The sample-loading code in the TrignoSummary summary classes is hard to read and does wasted work. The per-channel sample buffers are held in a variable called `factoryList`, which hides what it holds, and each loader computes the widest channel width and never uses it. The same stale naming and dead computations recur in sibling classes. I want these loaders to read plainly, with names that say what each buffer and counter means and no leftover calculations. How data is loaded must not change, because the timestamps and pairing feed every chart and average.

There are three loaders in this class, and each follows the same pattern. It builds `frameSampleToChannel` so that every slot in a data frame maps to its channel index. It then reads frames with `ReadDataFrame` and appends a `SummaryDataPoint` to that channel's list. The time of each point is `_StartDateTime` plus the channel's running count in `channelSampleCountLast` divided by its `PerChannelSampleRate`. Once all frames are read, each entry in `_ChannelModelList` receives the lists at its `SourceID` and `RefID` through `ReadData`. The outer list that holds these per-channel buffers is called `factoryList`. Each buffer is first created as `tmpFactoryList` and then added to it. At the top of each loader, `maxchannelwidth` is computed with `channelList.Max(...)`, and nothing reads it afterwards.

None of this is a functional bug. The problem is that the names mislead. "Factory" suggests something that creates objects, but the list only holds decoded samples grouped by channel. The temporary variable is one extra name for something that is used once. The unused `Max` call makes a reader hunt for a use that does not exist. I plan to rename the outer list to `channelSamples` and add each new list inline. I will delete `maxchannelwidth` in all three loaders, so that the three copies stay identical and can be compared side by side.

I considered going further and pulling the shared demultiplexing loop into one helper, since the three methods repeat it almost line for line. I am not doing that now. The loaders differ in how they set up sources and references: one uses the trigger map, and one filters on "threshold" in `InternalName`. A behaviour-neutral rename is easy to review, while an extraction would need its own careful check. For the same reason I am leaving the local `re` in the third loader and the timestamp expression exactly as they are, and I only swap the list name inside them.

There is one edge case to look at. `Max` on an empty sequence of `int` throws. If `channelList` were ever empty, the loaders used to fail at that line, and after this change they will go on to later code. I doubt an empty channel list reaches here in practice, but I should check the callers. The ready flag and the `_ChannelModelList` loop should cope with zero channels without depending on that throw.

The sibling classes need the same treatment so the codebase reads consistently. In one class, `ChannelWidthIndex` is really a per-channel sample counter, so it becomes `perChannelSampleCounter`, and its unused `maxWidth` goes. In another class, the unused `maxWidth` lines and their "widest channel" comment go. The `#pragma warning disable` at the top of that file also goes, which may bring back compiler warnings that were hidden before. In `DeviationData`, the unused lists and the standard deviation computed over an empty list do nothing and should be removed. In the averaging class, `newfre` becomes `step` and the lambda parameter `foo` becomes `point`. The in-place gain scaling in that lambda stays as it is, since this is a naming pass only.

Tests for this should pin down behaviour rather than names. For a small synthetic file with channels of different widths and rates, each list handed to `ReadData` should contain the expected number of points. Each sample's X should equal start plus count divided by rate, so that at 2000 Hz sample 4000 lands at +2 s. Source and reference lists should also come from the correct `SourceID` and `RefID`. Running those tests before and after the change should give identical results for all three loaders.